Picking up a shoe raises the score and the combo, but the player gets no feedback on screen. The combo counter and the "+points" display exist in the stage HUD, yet they never show up when a shoe is collected. They should appear on every pickup with the current combo and the points just earned, then fade out. Separately, after finishing stage 5 or stage 15, a player who has not yet unlocked the turbo or the shield should see that power-up's unlock screen before the usual results screen.

Right now ZapatillaConseguida only adds 10 × combo to puntuacion and increments combo. Nothing touches the ComboCount or PlusPunt HUD objects, so their number and animation scripts (comboSprites, comboAnim, plusSprites, animPlusPunt) never run during play. I want to look both objects up once during initialisation, alongside the other check values, and cache their components. Those objects probably deactivate themselves after fading out, and GameObject.Find cannot see inactive objects, so a lookup at pickup time could fail after the first combo. Some stages may not have these HUD objects at all, so every use stays behind a null check on the cached GameObject.

On each pickup I reactivate the object recursively, refresh its digits, and start its animation coroutine from this MonoBehaviour. All of that happens before combo++. The counter then shows the combo that was just applied, and the plus display matches puntoZapa. A combo of 12 shows "12" and "+120".

For the end of a stage, sceneToLoad is incremented and then compared. Reaching 6 without scoreGlobal.turbo goes to the turbo unlock scene. Reaching 16 without the shield goes to the shield one. Everything else still loads level 4. I still need to check what type numEscudo has on scoreGlobal.

The existing combo HUD test should move into a test of the pickup itself. It should check that the digits show the stage combo and ten times that, that both animations play, and that both objects end up inactive. The Digits and Shown helpers need wider visibility for that. Scene routing deserves its own tests at 6 and 16, each with and without the unlock.